The drawable shape classes carry names like TP, LP, RP, UP, VP, QP and base PP. Nothing in them says which is a path, an ellipse or a line. That makes the layout and rendering code hard to read and easy to get wrong. The wanted outcome is for each shape class to carry a name that says what it draws, used the same way everywhere, with no change in behaviour.

In this file, glyph and stretched-operator drawing builds its outlines with `new TP(color)` and `new TP(K7)`, and the dots come from `new LP()`. A reader has to know that TP is a path and LP is an ellipse. The renderer's dispatch loop tests `item is TP`, `item is LP` and so on, so the opaque names spread through every type check. I am renaming the classes themselves: TP becomes PathDrawable, LP becomes EllipseDrawable, the base PP becomes Drawable, and the others follow. The other option would be to leave the names and add comments at each use. That helps less, because the type names are what show up in casts and `is` tests.

Only type names change. The PathDrawable constructor still takes the same UJ argument. The calls that follow, such as `kw`, `jw`, `WW`, `YW`, `yW`, `BW` and `DU`, stay exactly as they are, so the drawing output should not change. Every construction site and cast has to move together: this file, the enclosure and radical code, and the renderer. Otherwise the build breaks. A test should render a stretched operator, a dotted glyph and an enclosure, and check that the output matches what was drawn before.